The function library code misbehaves when it is used more than once or meets unusual input. Each call that parses the library adds its functions to the existing element list, so repeated parsing leaves duplicate entries. A file in the service folder whose name has no '.' makes the "does this document name exist" check throw instead of just comparing the name. A method signature whose first space comes after the '(' makes function-name extraction throw. The reserved-word list should also reflect the library's current functions. All of these should work without errors or stale duplicates.

Both places that build _functionLibraryElements, the block near the top and getLogicalObjects, create the list only when it is null. Otherwise they keep appending to it. The doc comment on getLogicalObjects even says the list is not cleared. Calling either one twice doubles every FunctionLibraryElement. I want each call to start from an empty list, so I clear it when it already exists and keep the allocation for the null case. Clearing, rather than assigning a new list, keeps the same list object in place, which probably matters if something else holds a reference to it. I update the doc comment to say the list is cleared and refilled, and that on a parse error it still returns whatever the list holds at that point. The reserved-words method iterates the raw field. Switching it to the FunctionLibraryElements property means it goes through the public accessor, which probably populates the list if it has not been filled yet. I still need to check what that getter does.

The name-existence loop takes file.Name.Substring(0, file.Name.IndexOf(".")). A name with no dot gives IndexOf a result of -1, and Substring throws. Splitting on '.' and taking element zero gives the same "part before the first dot" result the comment describes, and returns the whole name when there is no dot.

For function names, the code takes the text between the first space and the '('. If the first space lies after the '(' (for example "f(int a)"), the computed length is negative and Substring throws. I add a guard that the '(' index minus the space index is at least zero, and otherwise fall back to taking everything before '('.

Tests should check that calling getLogicalObjects twice returns the same count. They should also check that a dotless file name in the service path is compared without error, and that "f(int a)" yields the name "f" while "void f(int a)" still yields "f".